The settings menu has two bugs. On a first run with no saved preference, the context-control toggle shows off while the game applies it as on. And pressing Cancel or RightClick can close the menu twice in one frame. The toggle should show the mode that is really in effect, and closing should happen exactly once per press.

GetContextEnabled reads "contextOn" from PlayerPrefs with a default of 0. The existing comment says LoadAndApplySettings defaults the same key to 1. So on a clean install the game runs with context controls on while the toggle shows them off. If the player then touches the toggle, the saved value may flip in a way they don't expect. I'll change the default in GetContextEnabled to 1 so both paths agree, and update the comment to say so. I'd rather not flip LoadAndApplySettings to 0, because that would change the behaviour players already get. Ideally both would read one shared default, but for now matching the literal is enough. I still need to check whether any other reader of "contextOn" uses 0.

In Update, Cancel and RightClick are polled for BOTH input kinds and then polled again in the joystick-specific branches further down, so Hide can fire twice in one frame. Returning right after the first Hide stops any further input handling that frame, which seems right once the menu is closing. Tests should check that with the key deleted the toggle reads on, and that one Cancel press calls Hide once.